After the first loop in the seamless looper, the end scene lands too close to the last middle scene: it sits only `distanceIntervalOffset` past it instead of a full interval. The next strip, placed relative to the end, then overlaps. The end scene should stay one full interval past the last middle scene on every change.

Right now, when `isEndOffsetAdded` is false, the end scene's x is set to the last middle scene's x plus `middleIntervalFromStart` plus `distanceIntervalOffset`, and the flag is set. After that, the else branch adds only `distanceIntervalOffset`. The middle scenes keep moving forward in equal steps, so the end scene ends up closer to the last middle scene than it did after the first change. The split looks like it assumed the offset would build up, but the position is computed fresh from `lastMidScene` each time, so nothing carries over. I'll make the else branch use the same formula as the first branch. I'm not removing the flag, because other code may still read it, so I'll check that before touching it.

The old looper class has the same pattern and needs the same fix. It also needs a guard: when fewer than three middle scenes exist, `changeScene` should return false, so a loop limit below 2 moves nothing. Its comment about unknown scenes should then say that no scene moves. Tests should check the end's x after repeated changes (280 in the forest case, 240 for the old looper), that a zero limit returns false, and that a limit of 1 leaves positions at 40, 80 and 120.